The developer tools page is out of step with the rest of the app. Its recording-state binding still passes the old option name to `ObservePropertyChanged`, while other view models use `pushCurrentValueOnSubscribe`. Its "show toast" button publishes a fake upload-success event instead of the dedicated test event. So a manual toast check shows up as an upload notification rather than as the test notification. The page should build against the current APIs, keep its existing behaviour, and make the toast button produce the test notification so the toast pipeline can be checked without pretending an upload happened.

Right now `DeveloperToolsPageViewModel` builds `IsRecording` from `drive.ObservePropertyChanged(x => x.IsRecording, fireImmediately: true)`. Other callers such as `ShellViewModel` already pass `pushCurrentValueOnSubscribe`, and `DashboardPageViewModel` is moving to that name too. I only rename the argument and keep it `true`. The binding should still receive the current recording state at once, with `false` as the seed before that first value arrives.

The toast command publishes `FileSystemEventType.UploadSucceed` with a sample path and user name. `NotificationService` is moving to renamed event members, with `Test` becoming `TestEvent`. Its `TestEvent` case sets the message to "テスト通知" and joins all parameters with a comma into `AttributionText`. Publishing `TestEvent` makes the developer button show that test notification instead of posing as an upload success. The two sample parameters stay the same, so the attribution reads as the path and user name joined by ",". I also reword the comment so it no longer calls this an upload-success event.

In the two export commands, `JsonSerializer.Serialize` gets a target-typed `new(JsonSerializerDefaults.General)`. I spell out `new JsonSerializerOptions(...)`. Serialize has several overloads taking a second argument, and naming the type probably removes any chance of ambiguous overload resolution. It also makes the options obvious to a reader. The initializer settings (indentation, null omission) stay as they are, so the dumps come out the same.

Beyond the files I'm touching, I still need to check any other references to the old `FileSystemEventType` member names. A test should cover two things. Invoking `ShowToastCommand` should lead `NotificationService` to create a message with "テスト通知" and the two sample parameters comma-joined. `IsRecording` should still reflect the drive's current value right after construction.